The Windows client has no way to refer by name to several values it relies on. These include the numeric access values that the device trees and the report list check through SecurityToken.HasAccess, the SMTP settings value that application settings save, and the report types the report windows use. Code written against those names does not compile. The client needs them declared so that the trees, report list and settings build and ask for the correct numbers.

The client namespace already declares a few small enums next to where these names belong. SettingsApplicationType.SMTPSettings equals 4 and EPermissionSystemType.XVehicleGroup equals 6. What is missing is a way to name the device-feature access values. The trees check send command 2001, find 2002, edit/add 2003, control center 2004, statistics 2014, quick buttons 2015–2017 and 2020, alerts 2021 and clear alerts 2022. I'm putting these in a Roles enum. The report list also needs its two access values. Clearing an alert uses AlertModify, and deleting a report uses UpdateRecords. HasAccess takes the number as text, so I'm making those two int constants on a static Features class rather than enum members. The alerted device tree wants its own names for the same values. I'm nesting that enum inside the tree class as Permission and deriving each member from Roles. It has to stay nested because elsewhere in the client "Permission" is the Pelvotra.M1.Security entity, and a top-level enum with that name would clash.

For settings, the SMTP value the application settings save is Custom = 1. For the report windows, I'm defining LocationReportType by aliasing EReportType. ZoneWarning maps to Zone and IndegoITS to Moving, so the numbers stay tied to the one source. Utilities.TransformType picks the direction icon for moving reports, so it must agree with that Moving value. A test should pin each access number, confirm that Features maps to AlertModify and UpdateRecords, and confirm that LocationReportType.IndegoITS equals EReportType.Moving.